A player level-up during a run never gets its own notice in the main-scene popup queue. When the user's level rises, a level-up popup should be queued with the other once-a-run notices, so players are told they levelled up and see it in order.

PopupNotifyManager builds a list of notices (first main quest, new elite dungeon, worship receive, then the challenge-failed notice) and dispatches them one after another. Nothing in that list covers a level gain. UserLevelUpData holds lvBefore and lvAfter, so I will add a "levelUp" notice when lvAfter is greater than lvBefore. It dispatches showUserLevelUpPopupSignal and sits with the once-a-run notices, before the challenge-failed one. Equal levels must not queue anything. Where the values get reset afterwards still needs a look, because otherwise the popup could come back on later passes.

This breaks the MessagePopupTests case that expects ChallengeFailedPopup after a failed challenge. If the test state carries a level gain, the level-up popup now comes first. The test already closes an active FirstTopupPopup. I will do the same for an active UserLevelUpPopup by clicking btn_ok, then assert the failure popup's stage text. The order to check: the top-up and level-up notices close before the failure notice appears.